In the tutorial, popups sometimes close or vanish before the player has read them. Pressing Kick just after one popup closes can also dismiss the next. Slow motion makes the window worse. The end of the tackling lesson also jumps straight into the next lesson's popup. Each popup should stay up until the player dismisses it on purpose.

Right now the close delay in TrainingManager counts up `closeWait` toward 1 whenever `TextUp` is true. That includes the stretch just after a popup closes, when time is running again. If time is slowed then, that second of game time lasts longer than one real second, so a stray Kick can land in the window and close a popup that has only just come up. I'll count the wait only while `TextUp` is true and `Time.timeScale` is 0, so it only runs while the popup has actually stopped time.

The tackling lesson is a separate problem. It sets `phase` to Dashing straight after hiding `enemyMan`, so the Dashing popup replaces the tackling one at once. The end of Dashing waits a second before moving on. I'll add the same one-second `WaitForSeconds` here instead of reworking how popups are queued.

A test should walk the whole tutorial. It should check that every popup text gets seen and that a Kick pressed before the first lesson's condition is met leaves the fact list closed.